In the XY view, the object under the mouse or being dragged (a series, axis, band, constant line or title) is recorded in a slot of its own. The shared view-level mouse handling keeps its own reference, `m_mibMouseButtonDownMovedOrButtonClickedOverGraph`, and never sees the XY view's slot. As a result, shared logic can act on stale or missing state: clearing references on mouse move, letting the legend box take the highlight only when nothing else holds it, and remembering the last hovered object. The XY view should use the one shared record, so every view reports the same highlighted object.

Right now the XY view's interaction code reads and writes `natom.asmbq` everywhere. This happens when an axis processes a drag and checks whether the held item is a `SeriesBaseXY` in `Drag` state. It happens when the cursor is chosen for a `ConstantLine`, a `Band` or another dragged `UserInteractiveObject`. The wheel pan and zoom paths store the axis under the mouse there. Line and region hit tests store the hit object there, and the fall-through path assigns `m_map.nauqh`, which the comment says is always null, so it clears the slot. The base view does its bookkeeping through `m_mibMouseButtonDownMovedOrButtonClickedOverGraph` instead. It nulls the item on `Moved` unless the object is dragging, resizing or selecting. It lets the legend box claim the item only if it is null. It copies the item into `m_mouseOverUserInteractiveObject_LastTime`.

Because these are two separate places, the base logic probably works on a reference that the XY view never updates, and the XY view ignores what the base logic clears or sets. For example, the legend box can take the item while an XY axis is being dragged, because it only checks the shared reference. The title renderer in another file also compares against `natom.asmbq`, so title highlighting follows the XY-only slot rather than the shared one.

I am making the shared holder the single source, under the clearer name `HighlightedItem`. Every XY read and write, the band activation helper, and the title highlight check will go through `m_mibMouseButtonDownMovedOrButtonClickedOverGraph.HighlightedItem`. The base view's uses of `.Item` will follow the rename. I could instead keep `natom.asmbq` and copy it into the shared reference at the end of each event, but that leaves two values that can disagree partway through a handler. The axis loop depends on that: writing the axis into the slot deliberately drops the dragged series for the axes that come later in the loop. A single field keeps that behaviour with no extra syncing step.

The main edge case is that the base `Moved` cleanup will now null XY-set items, such as an axis stored by a wheel zoom or a line from a hit test, whenever the object is not in an active interaction state. I need to confirm that the XY view recomputes the hover on each move before it reads the slot; the cursor code that checks for `ConstantLine` and `Band` is the part most at risk. The legend box condition now truly yields to an XY item already held. The title check uses `ReferenceEquals`, so it only needs the same reference to be stored. The band helper adds the held series to `dragReceivers` before overwriting the slot with the band, and that order must be kept.

Beyond the hunks here, every other use of `natom.asmbq` and of `.Item` across the project still needs a search and update. Otherwise one code path will keep writing the old slot. Several comments still mention `natom.asmbq` and would be clearer if reworded.

Tests should check these behaviours:
- Hovering a constant line gives the HSplit cursor, and hovering a band applies its own cursor.
- Dragging a series onto a Y axis that allows series drag-drop leaves that axis as the highlighted item, and later axes in the list are skipped.
- Wheel zoom or pan over an axis in the single-axis modes sets it as the highlighted item and returns at once.
- A hovered title is drawn with its highlight colour.
- The legend box does not replace an XY item that is already highlighted.
- Moving off every item leaves the highlighted item null.